Two production flows go wrong in real play, and the current tests miss both. First, if a player closes a sawmill's popup while wood is being made and reopens it before the wood is done, the building's storage can end up holding more than the one finished item. Second, a player whose save has never held coins cannot settle an NPC fee that is short of wood and coins by paying gems. The payment should still take the gem price and use up the wood they hold. Both flows should work, and tests should cover them.

The sawmill test today drags over two slots and checks that only one item starts. It then moves slots[0].openTime into the past and closes the incubator. That never runs the path a player actually takes. When the popup is closed, the building starts its own countdown. When it is reopened, the popup starts another. Once the wood is done, both countdowns probably call PlayerManager.MoveToCapacitySlot. The first call adds "WOOD" and clears the slot. The second finds an empty item_id and still adds it to capacitySlots, which leaves a null entry. The fix I want is in MoveToCapacitySlot: return early when the slot's item_id is null or empty. A dedupe inside each countdown is the other choice, but it would leave any other caller open to the same mistake.

The test should pin this down. I'll set openTime one second ahead, close the popup, run the engine for 0.5 s, and tap the building to reopen it. Then I'll sleep until that time passes, run for another second, and close. At the end, capacitySlots must be exactly { "WOOD" } and slot 0 must be empty. The sleep is needed because the countdowns compare against DateTime.Now and not engine time.

For the conversion popup, the code that prices each currency adds an entry to currenciesToDeduct whenever the currency exists in the DAO, even if the player holds none of it. With no COIN entry, the popup probably tries to spend zero coins from a balance that isn't there, and the whole payment fails. The wood is then never spent and the callback never runs. Requiring actualCurrency > 0 before adding the entry skips currencies the player doesn't hold. The gem price still covers them.

The test needs to set up a new-save state. It removes COIN from inGameCurrency, gives 3 wood and 5 gems, and charges a fee of the held wood plus 2, and 30 coins. It then calls PayTheDifference instead of just hiding the popup, with the price shown still checked as "5". Afterwards it asserts that the callback ran exactly once, that gems dropped by 5, and that wood is 0. Before asserting, it puts the original coin count back so later tests sharing the player keep their state.